When the troop breakdown sliders are auto-filled, sliders that still hold earlier amounts clamp the new values. Types then get fewer troops than they should, and the remaining capacity count drifts from what the sliders actually show. The auto-fill should give each type its full share and keep the capacity tally accurate.

The auto-fill loop walks every TroopType, works out canDeploy from GetAvailableTroopCount and remainingCap, writes it to _troopBreakdownSliders[tt].Value, and subtracts canDeploy from remainingCap. Writing Value raises ValueChanged, and that handler clamps against the other sliders' current values. So when sliders still hold old amounts, the new value can be cut down. remainingCap is still reduced by the full canDeploy, which means later types lose capacity that was never used. The existing comment already admits this.

My fix has two parts. I reset everything first by calling OnClearAllTroopsClicked, so no stale values are left to clamp against. I also subtract the slider's actual Value after the write, not canDeploy. That keeps the tally honest even if the slider's MaxValue or some other clamp still trims the amount. The remaining capacity still cannot go below zero, because the slider never holds more than canDeploy.

A test should start with non-zero sliders, run the auto-fill, and check that each type gets the amount it should and that the totals stay within the cap. I still need to check that OnClearAllTroopsClicked has no side effects beyond zeroing the sliders.